A user's picture is only available as raw bytes today, so every screen that shows or changes it has to work out the format and wrap it itself, unlike the other pictures in the application. The user's Name can only be read, so the Windows account search cannot set the account a user signs in with through it. There is also no way to reload a user from the database while keeping his unsaved edits. The picture should come as a proper image with its format known, Name should accept the account, and the reload should exist.

Right now `Photo` on `ValvivioPrincipal` reads the "Photo" column of the row and hands back a `Byte()` or Nothing, and its setter writes bytes or DBNull after `CheckEditPermission` and a history entry. `Name` is read-only and just joins `GivenName` and `Surname`, trimmed. The only `Refresh` repopulates the principal's roles and raises the change events; nothing reloads the principals themselves.

For the picture I want to return a `ValvivioImage`, the same type used for images elsewhere, so callers get the format along with the bytes. I build it lazily from the row and cache it in a `_photo` field rather than constructing a new object on each read; otherwise bindings comparing old and new values would see a fresh object every time. The constructor needs the owner, the contents, `Enums.ImageType.Normal` and an extension, and the column holds no extension, so a small shared `ExtensionOf` loads the bytes with `Drawing.Image.FromStream` and picks the `Enums.ImageExtension` whose `ValvivioImage.GetImageFormat` equals the picture's `RawFormat`. If no value matches, `FirstOrDefault` yields the enum's default value, which I should check is acceptable. Contents that are not a readable picture will make `FromStream` throw, so bad data in the column surfaces on the first read. The setter keeps the permission check and history entry, stores `value.Image` in the row and caches the new object.

The cache is the risk: if the row changes underneath, `_photo` goes stale. So `RejectChanges` must clear `_photo` alongside `_roles`, and so must the new reload. That reload, `Refresh(keepChanges)`, exits for a new user since there is nothing to reload from, calls `DAL.ValvivioPrincipals.Populate` passing the ID of the current thread principal and the keep flag, drops the cached photo, and then runs the existing `Refresh` for roles and events. Whether keying the populate call on the signed-in principal rather than on this user is what `Populate` expects still needs a look before I rely on it.

For `Name`, the account search assigns through it, so I add a setter that stores the value in `IdentitySID` — the account's SID, or Nothing to remove it — and raises a change event for "Name" through a new shared `NameEventArgs`. The getter stays the display name. This asymmetry is surprising, so the doc comment spells out what setting does. I should confirm whether `IdentitySID`'s own setter already performs the permission check and history entry, since this setter does neither itself.

Everything that used `Photo` as a byte array has to move to the image type, so the callers need updating and a build will point them out. Tests should pin down that a stored PNG or JPEG comes back with the matching extension, that reading `Photo` twice returns the same object, that setting Nothing writes DBNull, that `RejectChanges` and `Refresh(True)` bring the stored picture back rather than the cached one, that `Refresh` on a new user does nothing, and that setting `Name` updates `IdentitySID` and raises the "Name" change.